Sound and manager calls in the PointGame countdown still go through the unclear `RenteZo<T>` accessor, while the rest of the codebase is moving to `Singleton<T>`. The countdown should use the same accessor as everything else, so every manager is reached one consistent way and the time-out sound keeps working.

In the countdown update, once `mIsPlayrLastThreeSound` is false and the remaining time (`mTotalTime` minus the time elapsed since `mStartChangeTime`) is at or under 3 seconds, the code plays `SFXDomino.DOMINO_TIME_OUT`. It gets `SoundManager` and `LocManager` through `RenteZo<T>.GetInstance()` and then sets the flag so the sound plays once. The logic is fine. The problem is only the accessor name, which is unclear and differs from the `Singleton<T>` that the other countdowns, click handlers and drag-card scripts are being switched to in this same sweep.

I'm doing a straight rename to `Singleton<SoundManager>` and `Singleton<LocManager>`. I'm not adding a wrapper or alias, because other call sites already use `Singleton<T>.GetInstance()` the same way. The condition, the threshold and the flag handling stay as they are. I still need to check that `Singleton<T>` returns the same instances `RenteZo<T>` did, and to search the rest of the project for leftover `RenteZo` uses. A test should confirm the time-out sound fires exactly once when 3 seconds or less remain.